When the dialog loads, the host's enabled and disabled bitmaps are converted to managed images that are never used and never released. Each load leaks GDI+ image objects and their handles. The form should release them right away, and its visible behaviour should stay the same.

The load routine asks the host's utility object, at HostUtilityOffset inside m_pHost, for two HBITMAPs through Module1.csbi, one with true and one with false. It passes each to System.Drawing.Image.FromHbitmap and then throws the result away. FromHbitmap copies the bitmap into a new managed Bitmap that holds a native GDI+ image. Nothing keeps a reference to it, so the native memory lasts until the finalizer runs. Opening the dialog again and again can pile up these resources. The smallest fix is to call Dispose on each returned image. I could also drop the calls altogether, but I'm not sure whether the host depends on the conversion side effects. Keeping the calls and disposing keeps behaviour the same. The HBITMAPs themselves still belong to whoever owns them. FromHbitmap does not take ownership, and whether they need DeleteObject still needs a look. The same pattern sits in sibling dialogs, so those get the same treatment. A test should open and close the form many times and check that the GDI object count does not keep growing, and that csce still gets the size id read from m_pSizeType.